Several screen positions in the game's setup code are computed from constants that have nothing to do with layout. The menu boxes, the options screen, the timer and the block counter are offset by `Max_Effects` or `tiles_y` multiplied by `hdmode`, only because those constants currently hold the right numbers. Anyone who tunes the effect pool size or the grid height would silently shift the menus and HUD. Other files have the same problem with `max_blocks` and `tiles_y`. Screen layout should stay put no matter how those gameplay and engine limits are changed. Nothing should look different today.

In the setup code, the menu layout places `box_newgame` at `box.v` plus `Max_Effects * hdmode` horizontally and `tiles_y * hdmode` vertically. `box_sound`, `box_difficulty`, `box_timer` and `options_menu` are indented by `tiles_y * hdmode`. The options column zig-zags left and right by `Max_Effects * hdmode`. The timer and the block counter both sit `Max_Effects * hdmode` below `screen_y_offset`. Every other offset in the same block is a plain literal: 2, 3, 5, 25, 28, 65, 78, 85, 90, 95. So these named constants are not a deliberate layout vocabulary. They look like numbers that happened to match.

The chart drawing code elsewhere says "Chart cells are square, Max_Effects times hdmode on a side". The timer wrap code says it "reuses max_blocks rather than 60". Taken together, this probably means `Max_Effects` is 20, `tiles_y` is 10 and `max_blocks` is 60. Those are what the layout depends on. The danger is coupling. `Max_Effects` presumably sizes the particle pool, and `tiles_y` the puzzle grid. Raising either one to tune gameplay would push the HUD and menus around, or break sprite source rectangles, with no error at all.

I'll replace each of these uses with the literal it currently evaluates to: 20 for `Max_Effects`, 10 for `tiles_y`, 60 for `max_blocks`. That keeps every coordinate identical at both `hdmode` values. I considered adding new named layout constants instead. But the surrounding offsets are all bare numbers, and a few new names for just these spots would make the block less consistent, not more. The point is to cut the false dependency, not to redesign how layout is expressed.

The same pattern runs through other files, and those need the same treatment or the coupling just moves elsewhere:
- The chart and conveyor texture rectangle sizes.
- The checks that choose `box_10_sprite` for the difficulty and height selectors.
- The one-digit versus two-digit branches for the block counter and timer.
- The difficulty cycling upper bound in input handling.
- The rainbow block's random face chance and the shrink step for cleared blocks.
- The smoke particle parameter and the intro wait.
- The logo's Y offset.
- The timer's seconds wrap. There the literal 60 is actually the true meaning, since `TimeSpan.Seconds` runs 0 to 59.

Comments that cite the old constants should be reworded to match.

There are a few edge cases. In each place I have to decide whether the constant is genuinely tied to what it names. The digit-count thresholds and the seconds wrap are really about the decimal and clock values 10 and 60, not about grid height or block count, so literals are right there. I'll leave any use that truly means the grid height or the effect pool alone. Those still need a careful look in the files I'm not editing directly. The `hdmode` factor has to stay on every layout offset. The conveyor's non-HD texture height stays unscaled, as it is now.

For testing, I want to pin the computed positions of each menu box, option item, the timer and the block counter for `hdmode` 1 and 2, and check they are unchanged. A second check matters as well: changing `Max_Effects` or `tiles_y` should no longer move any of those positions. The difficulty selector should still cycle 1 through 10 and wrap to 1. The timer and counter should still switch to two-digit placement at 10.